The headphone settings component pushes the headphone amplifier volume to the cabinet I/O every frame, even when the volume has not changed. The amplifier should only be written when the volume actually changes, so the output isn't flooded with redundant writes every frame.

Right now Update in HeadPhonesSetting does two things each frame. It reads the headphone jack state through UJKIO.GetBoolean on AnalogThreeTriger3, and it unconditionally calls UJKIO.SetInt for HeadPhoneVolume with m_Volume. The read has to stay per-frame because the connection state can change at any time. The volume write, though, is wasted work when m_Volume is the same. It may also be costly or noisy on the I/O side; I'd still have to check how UJKIO handles writes.

I'll keep a last-sent value and write only when m_Volume differs from it. I'm starting that field at -1, not at m_Volume's initial 1, so the first Update always sends the current volume and the amplifier begins in a known state. Doing the write inside a property setter for the volume would also work, but m_Volume is assigned directly, probably from several places. Comparing in Update catches every path. A test should check that the first frame writes once, that steady frames don't write again, and that a change writes exactly once.